The GameObject/Transform extensions can move a hierarchy to a layer, but they cannot switch a hierarchy on or off. Toggling only a container's children, or all of its descendants, leaves the container itself untouched, and today each caller writes its own loop over the transform. That is what's wanted, so there is one shared way to show or hide a group's contents.

This static extension class already has a recursive helper, moveToLayerRecursively, which walks child transforms. Nothing in it toggles activation. Unity's SetActive on the parent would hide everything, but that also deactivates the parent. Scripts running on the parent would stop, and the container could no longer be found among active objects. So I want two GameObject extensions that leave self alone. One sets only the direct children. The other also recurses into every descendant, giving each one the same activeSelf.

Iterating with foreach over self.transform fits the existing layer helper and covers each child in turn. Recursion depth follows the hierarchy, which is fine at UI scale. A test should check that the root's activeSelf never changes, that the non-recursive version leaves grandchildren's activeSelf as it was, and that the recursive version sets every level. Callers that now loop by hand could probably switch over, but each one needs a look first.